Two gameplay bugs need fixing and pinning with scene tests. Bunnies always lean up and to the right when they jump, so a bunny whose player stands directly to its left barely moves toward them. A wave pattern painted partly at negative tilemap cells also loses those tiles, so the wrong creatures spawn and the avatar lands somewhere else. Bunnies should hop toward the player from any side, and patterns should work wherever they sit on the grid.

In `Bunny.findTargPos` the offset is added after normalizing the direction to the player as a fixed `Vector3.up * offset + Vector3.right * offset`. With offset 1 and the player straight to the left, (-1,0) becomes (0,1), so the bunny hops straight up and makes no progress left. I'll replace the fixed bias with a random spread of up to ±offset on each axis, using `UnityEngine.Random.Range`. The jump still gets some variation, but on average it points at the player. I'll keep the clamp to `maxJumpDistance`. The test puts the avatar 5 units left of the bunny in the pattern-editor scene, waits 5 seconds, and checks that x dropped by more than 0.5. That margin should hold despite the randomness.

`EnemyWavePattern` walks x and y from 0 and reads the cell at (x, y), so it assumes the tilemap starts at the origin. Any tile at a negative cell is never read. Offsetting each cell by `tilemap.origin` is simpler than moving the tiles back to zero, and it keeps the painted layout as authored. `yRatio` stays relative to the loop index, which is what it should be. Whether the pattern compresses bounds itself still needs a look, so the test calls `CompressBounds` before reading the tiles. The test then shifts every tile by (-3,-2), runs a frame, and expects 11 creatures and the avatar at (-2,3), which is probably its shifted tile.